This BRASANOR UI source file carries a long list of imports from Common_Core, Common_UI and Tool_Core that its code no longer appears to need. Some of those namespaces probably do not resolve against the project's current references. That would keep the UI assembly from building, and so block anything that loads its screens, such as the new UI test fixture. The file should build cleanly and import only what it actually uses, with no change in how the screen behaves.

Right now the file imports System.Security and System.Windows.Forms, then a large block of namespaces. These include Common_Core.Authorization, CRM, several Serializer.BaseDataObjects branches for AVM and BRASANOR, Common_UI.Controls, the print handler, Tool_Core.NetLog and Tool_Core.Parameter. The code seems to rely only on the Common_Core root, Common_UI.ApplicationImplementation and its Base namespace, and the two SzenarioDaten namespaces (the BRASANOR_Core_CustSyraNor one and the Tool_Core.BRASANOR one). The rest look like leftovers. If any of them name namespaces that the referenced assemblies no longer contain, each one is a compile error rather than just noise. I still need to confirm which ones actually fail.

The simplest fix is to delete the unused directives. I won't recreate stub namespaces, and I won't widen the project references just to satisfy imports that nothing uses. Deleting them keeps the file honest about what it depends on. The risk is an extension method or type that a removed namespace quietly supplies, for example something from Common_UI.JNExtensions or Common_Core.Hilfen. So after trimming I rebuild and check that no identifier in the file becomes unresolved. If one does, I restore only that import. One spare blank line remains where the Tool_Core group was, which is cosmetic.

Other files in the project may have the same stale imports and need the same pass, but that still needs a look. For testing, the key point is that the UI assembly compiles. After that, the UI fixture should be able to open the BRASANOR module's screens in navigation order (PersonenDaten, Finanzierungsdaten, Rentenversicherung, Empfehlung, Auswertung) without errors.